When an SMS template holds both #jc_detail and #qh_detail, the message shows the same text in both places. Both spots get the pickup rows, and each entry carries both the deposit and the pickup wording. A member's deposit notice should list the deposited items under the deposit placeholder and the picked-up items under the pickup placeholder, each taken from its own records.

Right now GetJcqhReplaceStr runs the #jc_detail branch first. When the template also holds #qh_detail, the pickup query then replaces the deposit query, so the rows come from sell_way 'B'. Each row gets both clauses. At the end, the one reStr is written into both placeholders. The comments already admit the template shows the same text twice. My fix goes at the top of the function and applies only when both placeholders are present. It calls GetJcqhReplaceStr on "#jc_detail" alone and splices that result in. The rest of the call then sees only #qh_detail and fills it from its own rows. This reuses the existing single-placeholder path and avoids tracking two result strings through the row loop. The recursive call cannot loop, because its input holds just one placeholder. The empty-row case still just removes the placeholder. The same logic lives in a second copy of the function with a different signature (no card_no), so I apply it there too and update the stale comments.

The test needs a member with one 'A' row of quantity 3 and one 'B' row of quantity 1 under the same flow_no. The template carries both placeholders, and vip_DepositSend runs with it. The SMS must then contain "寄存：寄存品，寄存数量3.00，剩余数量" and also "取货：寄存品，取货数量1.00，剩余数量".